When the app runs under Mono, the buttons that open a folder in Explorer (the SHM path and a meter's database disc path) open the wrong place, because the path's backslashes get lost. They should open the correct folder, as they already do on .NET on Windows.

Both handlers call Process.Start("explorer.exe", …) and pass the raw path as the argument string. One passes p_Manager.ModProjectMain.ShmPath, or an empty string. The other passes ShmPath joined to the selected meter's ModProjectDB.DBDiscPath. Mono splits that argument string the way a shell would, so an unquoted backslash is treated as an escape and is dropped. Explorer then gets a broken path. Spaces in the path would probably split it into several arguments too.

Wrapping each path in double quotes avoids this, because Mono keeps backslashes inside quotes, and .NET on Windows treats a quoted argument the same as before. I'm doing it inline at each call site rather than escaping each backslash, since that is simpler and matches the other call sites I'm fixing the same way (the notepad log and the project-list explorer button). When ShmPath is null, the SHM call now passes an empty quoted string. That is worth checking. A test should confirm that the argument keeps its backslashes and survives a path containing spaces.